When a World 3 cloud is destroyed in the middle of a thunder strike, for example by a game over or a level end, the screen flash and the lightning bolt never finish. They stay on screen. The flash and the bolt should always run to their end, even when the cloud that triggered them is gone.

Today CloudController starts ThunderEffectController.Instance.ThunderCoroutine() and ThunderBoltEffectController.Instance.ThunderBoltEffectCoroutine() with its own StartCoroutine. That makes the cloud the owner of both coroutines. When a game over destroys the cloud, Unity stops every coroutine it owns, so each effect stops partway. The flash Image stays enabled with a colour still applied, and the bolt SpriteRenderer stays enabled. I'll start each coroutine on its own controller instead. Those controllers are singletons that probably outlive the cloud, so the effect ends on its own. A guard on the cloud's destruction would need cleanup code in two places, so moving ownership is simpler.

SceneEffectManager has related gaps. It finds clouds too early, because the W3 background manager spawns them in its Start. It also dereferences destroyed clouds in SetCloudsActiveState. Both need fixing. The test should seed Random so that a cloud spawns in world 2, wait until the bolt is enabled, and then destroy the cloud. After about half a second, the flash must be disabled and transparent, the bolt must be disabled, and there must be no exceptions.